The monitor's live display leaks memory. Every time it refreshes, it grabs a fresh camera image and never frees the previous one. Long sessions therefore pile up textures until memory runs out. Each replaced image should be released as soon as the new one is on screen.

Right now OnDisplay loops: it waits rate/60 seconds of real time, then assigns RTImage() to display.texture. RTImage reads the camera's target texture into a brand-new Texture2D on every call. The comment there already admits the previous texture is never destroyed. Unity doesn't garbage-collect native texture memory when the managed reference is dropped, so a new leaked texture appears every rate/60 seconds.

I'll keep a field, shown, holding the texture that OnDisplay last put on screen. Before assigning the next one, I'll Destroy the old one if it isn't null. Reusing a single Texture2D inside RTImage is the alternative, but it would change RTImage's contract for any other callers, which I still need to check. Destroying only what OnDisplay itself assigned keeps the ownership clear. The first frame has nothing to free, hence the null check. The RTImage comment needs updating to match. The test should assert that after a refresh the first texture is no longer the displayed one and that it now compares as destroyed.